In changePriceCheck, the flag that drives the retry loop has an unclear name, nagousa, that says nothing about its role. Give it a name that describes what it controls, so the loop condition reads clearly to anyone maintaining the price-restore check. Behavior must not change.

changePriceCheck runs a do/while loop. On each pass it resets a bool, currently called nagousa, to false. It then walks dataGridView3.Rows, and for qualifying rows it sets the flag to true whenever Cells[10] does not read "元の価格に戻す済み". The loop repeats while the flag is true. An errCnt check breaks out of the loop, and the comment says there are at most 51 passes. The name nagousa is unclear and hides the flag's purpose, which is to say whether another pass is needed. retryNeeded states exactly that.

This is a pure rename of a local variable, so there are four occurrences to update: the declaration, the reset, the assignment in the loop, and the while condition. Nothing outside the method can reference a local, so no other code needs to change. I keep the reset-then-set structure and the errCnt break exactly as they are. There is no behavior to test beyond confirming that the method still compiles and loops the same way.